The model class holding a policy action's index and condition only carries the raw condition. Callers also need the action itself, its description and a readable label for the condition, so these can travel with the data contract and be shown without a separate lookup. Changes to them should be tracked like the existing fields.

Today the class in ZenvoNor.Model keeps a Guid identifier, an int m_ActionIndex and a string m_Condition. Condition is a [DataMember] whose setter stores the value and calls AddDiff("Condition", "System.String", …) when IgnoreDiffFlag is false. Nothing carries the action name, a description or a display label for the condition. Clients therefore probably have to resolve these some other way. The rest of the model is being widened in the same pass, for example NotSupportValue becoming SSCSupportFeatures and a PolicyActionOrder contract pairing a PolicyAction with its parameters, so the missing fields should be added here too.

I'll add three string fields: Action, Description and ConditionLabel. Each gets a [DataMember] property written in exactly the Condition style: store the value, then AddDiff with its own property name and "System.String" when IgnoreDiffFlag is false. A plain auto-property would be shorter, but it would skip diff recording. Nulls pass through unchanged, as with Condition. Anything that fills this class from storage or maps it probably still needs a look so the new values get populated. A test should check that each setter records a diff under the right name when the flag is off and records none when it is on, and that all three survive a data-contract round trip.